The protocol library now reports a response's wire number as a plain integer, and the wire enum value is named Wire2 instead of WireTwo. The control that picks a tab page and list view for each incoming device response still compares against the old enum type and name, so it no longer builds against the library. Measurement (RD) and width-data (CV, CS) responses must still land on the second-wire tab and list view when they come from wire two, and on the first-wire ones for any other wire. Otherwise operators see data under the wrong wire.

In the control, two parallel switches route each response by its code. One returns a tab page and the other returns a list view. For RD the code casts the response to MeasurementsResponse and checks Settings.WireNumber. For CV and CS it casts to WidthDataResponse and checks WireNumber. In each case it compares against WireNumber.WireTwo and picks the "2" index on a match, else the "1" index. A comment above the RD case states the rule: anything other than wire two goes to the first-wire tab.

Those properties are now probably int rather than the enum, and the enum member is Wire2. The comparisons therefore fail in two ways: the member name no longer exists, and an int cannot be compared directly with an enum value. I could convert the int back into the enum at each site. Casting the enum constant to int is simpler, though, and it keeps the enum as the single named source of "wire two". It also matches how the CI case already turns InputNumber into an int offset. I'll update the comment to say Wire2 so the routing rule still reads correctly.

The fallback stays as it was: any value that is not Wire2, including 0, 1 or an out-of-range number from the device, goes to the first-wire page. This only holds if Wire2's numeric value really is 2, the number the device sends for the second wire. I still need to confirm that in the enum definition before relying on the cast. The CO case compares OutputNumber with OutputNumber.OutputTwo. I'm leaving it as it is here, but I still need to check whether the output number's type changed the same way. If it did, it needs the same treatment.

A test should build an RD response with wire number 2 and check that it maps to IndexRd2 for both the tab page and the list view. It should check that wire 1 maps to IndexRd1, and that some other value such as 0 also falls back to IndexRd1. It should repeat this for CV and CS using a WidthDataResponse. That pins down both the numeric value behind Wire2 and the "everything else is wire one" rule.